When an internal sale (vente interne) from the depot to the shop is imported as a transfer, the stock does not leave the depot. The movement header gets no direction, so the sale changes nothing in stock, even though a real sale has been made. Such an internal sale should take the goods out of the issuing store's stock, be marked as sent, and then be picked up by the automatic invoicing of internal sales, which bills it to the receiving shop. Without this, depot stock and internal invoicing go wrong.

AddEnteteTransfert builds the headers of a transfer from Emetteur to Recepteur. Only the reception case builds two headers: a debit header at the issuer typed EmissionStock, and a credit header at the receiver typed ReceptionStock. Every other real movement type goes to the default branch. That branch creates one header at the issuer with SensMvt.Aucun and the configured type. A sale to the linked store therefore has no direction, which is probably why the depot's stock never drops.

I will add a VenteClient case. It creates a single Debit header at the issuer, typed VenteClient, keeping _SousType and pointing at the receiving store. Mirroring the transfer case, with a credit header at the receiver, would be wrong. A sale is not a stock move between two stores, so the shop's side should come from its invoice and not from an automatic stock entry. MagicNumberRecepteur stays as it is for the other non-reception types. I still need to check how VteEnGros with PolitiqueDeSaisie.Aucune maps to VenteClient, and that the sent state gets applied. I will update the doc comment as well.

For the test, I will extend the existing automatic-invoicing test rather than add a new one, because its data already has the depot, the shop and article 100. I will import one line of quantity 1 as "Interne" with VteEnGros and no journal, since the journal's control requires a client. Then I will run AutoCreateFactTra with the internal-sales flags. The test pins down that the invoice without a member has type 2, is billed to store 2 from store 1, and has direction -1, maj 5 and quantity 1. It also checks that article 100's stock ends at 2, which confirms that the earlier member sale and this internal sale each took stock out.